Three data-layer test classes (the manager tests, the sync tests and the gallery tests) each carry their own copy of the same scaffolding. That is a fake file system rooted at the temp folder, a per-test folder, the code that creates and disposes managers, and small builders for settings and text columns. The copies have already drifted apart. Several public manager calls also have no test at all, and for some calls only one overload is tested. I want one shared fixture that these classes use, and the manager tests widened so that those calls are covered.

Right now ManagerTests implements IDisposable itself. It declares a private FileSystem that implements IFileSystemProvider, registers it through Dependency.Register in its constructor, and keeps a "manager-" GUID folder and a list of managers that Dispose tears down. It also has private helpers NewManager, Settings and TextColumn. SyncTests has nearly the same code with a "sync-" prefix. GalleryTests is already different: it registers a FolderFileSystem and disposes its single manager by hand. The RelativeManagerKeeps… test even skips NewManager, because it needs a relative folder, so it builds managers itself and adds them to _managers directly.

The cause is plain copy-paste, so the fix is a shared base class. It will be IDisposable, register the file system, own a GUID folder exposed as a protected Folder, and provide NewManager, Settings and TextColumn. I'm choosing a base class over a helper object because every test already calls these members unqualified, and inheriting keeps those call sites unchanged. NewManager gets an optional folder argument so the relative-path test can go through it and still have its managers disposed. After that, the only changes in ManagerTests are _folder becoming Folder and the relative-path test going through NewManager. SyncTests and GalleryTests move to the same base, and their inline SQLiteDatabaseSettings constructions become Settings calls. One thing to keep in mind is that Dependency.Register is global state. Each fixture constructor re-registers an equivalent provider, which is no worse than before, but it is probably worth a look if the tests ever run in parallel.

With the scaffolding shared, I want to cover the calls nobody exercises. The AddRow helper drops its db parameter and uses the shorter AddDataRow(row, true) overload. The chapter insert keeps the four-argument AddDataRow(db, row, true, 0), so both overloads stay covered. In the row test, the books table gains a blob column, clmnCover. After the book is added, UpdateRelations should resolve clmnAuthor to "Herbert".

I also get a table connection through GetTableConnection(new TableID(..., new DatabaseID(db))) and write raw bytes with SetRawFieldValue. LoadAllRows should then return exactly the book's row. A RequestFieldStates batch should pin three cases. A GetPrefix of length 2 on the blob holding 1, 2, 3 must report a value with prefix 1, 2. A GetSize on the title must report a value. A GetSize on the chapter's name, which was never set, must report no value.

The template test should check more than that UpdateTableViewSettings accepts an empty settings object. I give it a Count aggregate on clmnTitle and assert that a freshly opened manager reads it back from the scheme's default table view. The same test should also check that DuplicateTable gives the copy a child scheme with zero rows before it is removed. In the cache test, after the existing ClearCacheFor check, a full ClearCache must make GetTable return a new table instance.

The reopen assertions use a second manager on the same folder, so persistence is actually tested and not just the cache. The tests get reordered in the file while I'm in there, but none of them depend on order, since each fixture instance has its own folder.